Our CSV converters no longer compile against the newer CsvHelper we are upgrading to. Its type converter overrides take different parameters. Null values must still be written as "?" and not as an empty field. That keeps existing export files and whatever reads them consistent.

CsvNullToQuestionMarkConverter overrides the old ConvertToString(TypeConverterOptions options, object value). It logs the value. When the value is null it hands "?" to the base converter, and otherwise it passes the value through. An empty string is not null, so it stays empty. The newer CsvHelper drops that overload. Its DefaultTypeConverter exposes ConvertToString(object value, IWriterRow row, MemberMapData memberMapData). IWriterRow lives in the CsvHelper namespace, which is already imported. MemberMapData lives in CsvHelper.Configuration, so I need that using. I keep delegating to base instead of returning "?" directly, so any formatting the base applies still runs. The null-versus-empty distinction stays exactly as it is.

The same signature move applies to the gender, education, double and decimal converters. CsvClassMap becomes ClassMap in the resp-log maps. Other converter subclasses and map registrations probably need a look too. A test should write a record through this converter and check two things: a null member comes out as "?", and an empty string comes out as an empty field.